Several transducer block containers of the FMP5x FF device model, including the expert block, declare public fields for parameters such as ModeBlk, SB_MeasurementMode_1, SU_Length_1 and STD_LockingState_1. The attribute sets and dependencies address these parameters by "$.Parameters…" path strings, not through the fields. The fields are misleading clutter that suggest a binding that probably does not exist. They should be gone, and every path-based dependency, validation and refresh must keep working as before.

Today TRDExpertBlockContainerParameter opens with a block of public fields: ModeBlk, STD_LockingState_1, SU_Length_1, SB_MeasurementMode_1, several float and enum parameters, STD_SWOptionActiveOverview_1 and SB_MediumType_1. Their own comments say the behaviour lives elsewhere. The DC-copy and distance-offset dependencies read the TRDEXP_ModeBlk_Target_1 path. Global dependencies reference the advanced-setup instance of the locking state "not this field". The measurement-mode dependency reads the option overview "through the expert-block path". So the fields are probably never read and possibly never assigned.

The same pattern repeats in the HistoROM, setup, diagnostic and other transducer containers. One HistoROM comment claims these fields are what the paths resolve against. I want to check that claim rather than trust it. If the framework resolves "$.Parameters…" strings by reflecting over fields, removing them would break resolution. If it resolves through its own parameter registry, the fields are dead weight. I need to confirm this before I remove them from every container together. Removing them from only some containers would leave an inconsistency that invites the same confusion again. I keep the attribute factory methods and the ModeBlkContainer type. The paths still name those parameters.

A test should build each affected container. It should exercise a path-based dependency such as the mode-block target and the measurement-mode refresh list. It should check that these still resolve and update writability. I also need to search the project for any direct use of the removed field names, including any reflection.